The recent-folders boxes in the folder chooser are off by one. Box 1 shows the second most recent folder, the newest never appears, and filling the last box can raise an error. Double-clicking a box picks the folder from the next slot, so users add a folder they didn't choose. Unused slots also come back as blank folder objects instead of nothing. Box N should show and select the N-th newest saved folder, and an empty slot should give no folder at all.

ReadSettingsFromXML loops over slots 1 to 15 and always adds a CFolder to m_mruList, even when the slot has no FolderName element. The list therefore always holds 15 entries, some with Nothing fields. Item is zero-based, but it only returns Nothing when Count < index, so an index equal to Count falls through to m_mruList.Item and goes out of range. The form code calls Item(1) through Item(15) as if indices were one-based. Every box therefore shows the following slot, and Item(15) on a full list of 15 fails.

I'll fix the indexing where it belongs, not by shifting Item to one-based. Item's contract already says zero-based. So the callers should use Item(N - 1), in both the load loop in frmChooseOutlookFolders3 and each txtMRUFolderN_DoubleClick handler. Item's bound becomes Count <= index, so any index at or past the end returns Nothing. I'll also move the m_mruList.Add inside the FolderName branch. Then only slots with a saved name produce entries, Count reflects what was actually saved, and a missing item really is Nothing. The entry is added before its ids are filled in, which is fine because the list holds a reference.

One consequence: Save leaves a numbering gap for a Nothing entry, and Load now skips that gap instead of producing an empty entry. Later entries shift down by one, and the Save doc comment has to say so. The double-click handlers dereference tmpFolder.Name directly, so a click on an empty box still needs a look. Tests should check a few cases. With k saved folders, Count should be k and Item(0) the first slot. Item(Count) should return Nothing. A full 15-entry file should read Item(14) without error. A gap in the numbering should be skipped.